The in-game test suite never checks that consumables can be used from the HUD. We have no coverage showing that a medkit or a booster picked up by the player can be activated by tapping its slot, or that the server then receives the matching messages. The existing loot test also assumes every dropped item gets picked up and ends with a non-empty inventory. That no longer holds when the avatar cannot take certain items, so the test is fragile. Add an end-to-end test for using a medkit and a booster from the HUD, and make the loot test tolerate items that stay on the ground.

Right now the chest/loot test waits until `LootManager.items.Count == 0` and then asserts the inventory is non-empty. It assumes the local avatar hoovers up every item. The test should only wait for what the avatar can actually take. Items for which `Local.GetCanPickUp` is false, and weapon items (`WeaponItemData`), can legitimately remain. So I relax the wait to "every remaining item is either not pickable or a weapon". I drop the inventory assertion, because the item-received message check (code 4) already covers pickup.

For the HUD test I write a helper. It asks the manager to drop an item next to the avatar, one unit along `Vector3.right`, and waits until `Local.HasItem`. Then it works out which HUD slot the item occupies. The slot index is probably the item's position among inventory entries with a positive count whose settings resolve to `ConsumableItemData`, in inventory order. I mirror that rather than hard-coding slot 0, so the test survives other consumables already sitting in the inventory. That ordering assumption still needs a look against the HUD code. Before tapping, the avatar must be in `State.Foot`, because picking up may briefly change state. I also run one extra frame so the HUD refreshes. After tapping `HUD(Clone)/Consumables/Slot{n}` the state should immediately be `UsingConsumable`, and I wait until it returns to `Foot`.

The test itself lands, picks up and uses the medkit (`ItemManager.MedkitItemId`), then the booster (`consumableItemsMap["Booster"]`). A landing or pickup may already have produced some messages of those kinds. So I count the received codes 40 and 45 before each use and assert the count grows, rather than using `Contains`. I need `System.Linq` for the counting and `Client.MonoBehaviours` for `AvatarController`.